Two failures in the process bridge reach the page badly. A synchronous run of a command that prints a lot of output does not come back promptly with the real exit code; it probably stalls until its timeout. Starting an executable that does not exist gives the page no answer at all. Large-output sync runs should finish quickly with code 0, and a missing tool should report an exception to the callback.

The existing test binds the output, error, warning and exited callbacks and routes them through `mark`, which prints "done" once `seen` reaches 4. It also checks `getCodePage` and a trivial `startProcessSync` on `/bin/true`. It never covers a sync run with heavy output, or an async start whose executable is missing. In `startProcess` the whole start sequence runs inside `Task.Factory.StartNew` with nothing around it. When `Process.Start` throws, the exception stays inside the task and the callback never fires. For the sync path my guess is that it waits for exit before draining stdout, so a full pipe blocks the child and the call stalls until the timeout.

On the test side I add a sync call through `/bin/sh` that writes 200000 bytes from `/dev/zero`, with a 20000 ms timeout. I assert the code is 0 and that it returns in under 5000 ms, which tells a real completion apart from waiting out the timeout. I add an async start of `/no/such/tool` whose callback goes through `mark` and should report type "exception". That makes five marked events, so the `done` threshold rises to 5. Callback order is not fixed, so I only use Contains checks. The production fix wraps the async body in a try and reports failures to the callback, and the sync path reads its output while the process runs.